When I save an office category, the form sometimes focuses the wrong group afterwards. Editing an existing category especially jumps to another row, so the offices I go on to tick land on the wrong category. After saving, the category just saved should stay focused.

The save handler passes selectedId to MemoOfficeCategory.Save. On success it assigns dtCategories as the data source of dtOfficeCategories, then calls FocusCategory with selectedId. If selectedId is zero, it instead picks the highest id among rows whose category_name matches the trimmed name. The trouble is that rebinding the list focuses its first row. That probably fires the focus handler, which overwrites selectedId, so by the time FocusCategory runs the field holds the first row's id and not the edited one. A new category (id 0) can end up focusing row one instead of the new row, or an edit can jump to row one.

The simplest fix is to copy selectedId into a local id before saving and use that local for both the save and the refocus. Suppressing the focus event during rebinding would also work, but it is more fragile. A test should check that after an edit the focused id equals the edited id, and that a new category focuses the new highest-id row with that name.